Trying to remove a birdhouse while a bird is housed in it shows the raw localization key "$msg_cantremovenow" in the centre of the screen instead of readable text. Players should see a proper message such as "Can't remove this now".

The test scripts building a small birdhouse, putting a bird in, pressing Remove and then showing the screen. Today the first screen contains "message (Center): $msg_cantremovenow". That means the centre message gets the token but nothing translates it. Probably the key was never added to the English translations, or the message is sent without going through localization. I need to check which it is where the message is raised. My preference is to register the key with the English text "Can't remove this now" in the mod's translation data. Hardcoding the string at the call site would lose translatability.

The test should assert the resolved text "Can't remove this now" on the first screen. The other checks stay as they are: the birdhouse is still in view, it is gone after the bird is taken out and Remove is pressed again, and the FineWood, Bronze and Feathers materials come back. Those confirm that blocking removal while occupied still works.